When I switch to a different catalog category, the subcategory I picked under the previous category stays selected. None of the new category's subcategories gets marked. The subcategory list then shows no selection, and the selection refers to something that no longer exists. Switching category should select the first subcategory of the new category.

When the selected category changes, the handler clears ListSubCategories and removes items from the end of Items one at a time, so the bound collection instance stays the same. It then builds a CatalogCategoryItem for each child, sets IsSubcategory, and marks one as IsSelected only while SelectedSubCategories is null. That property is never reset here. After the first selection it still holds the old subcategory, the null check fails for every new item, and nothing under the new category gets selected.

The smallest fix is to set SelectedSubCategories to null right after clearing ListSubCategories. The existing null check then picks the first child again, and I'll update the comment next to it to match. I'll reset it in this handler rather than hunting for the stale value elsewhere, because the handler is what rebuilds the list.

Setting the property probably fires change notification or a setter with side effects. I need to check what those do while the list is empty. A category with no subcategories ends up with a null selection, and that needs to be handled too. A test should switch categories twice and assert that the first subcategory of each is marked selected.